In the map editor, turning the build-zone or territory highlight on while a highlight is already showing leaves the earlier grid highlights behind, undisposed. Re-enabling either view should first clear whatever highlights were active, so stale overlays and leaked tickets don't pile up.

Both toggle methods, the build-zone one and the territory one, clear currentZoneEditor. When state is true they assign a fresh List<GridHighlightTicket> to mTickets and fill it with one ticket per zone or territory. The old list is simply overwritten. The existing comment already admits that switching on while already shown leaves the earlier tickets undisposed. Because both views share mTickets, switching from one view to the other has the same problem. The cause is the missing cleanup before the reassignment.

The fix is to dispose every ticket in mTickets before building the new list, with a null check, since the list is probably null the first time either view is used. I'm doing this in both methods, not just the one the comment names. I keep the cleanup inline instead of pulling it into a helper, to stay close to what the off branch probably already does. I still need to check that branch. A test should turn on one view, turn it on again or switch to the other view, and check that every earlier ticket got Dispose called and only the new tickets stay active.